In the "creators.polaroid" scene template, the drop shadow of each polaroid card is drawn on top of the white card instead of under it. The frame ends up looking muddy and wrong. The shadow should sit behind the card so that the card reads as lifted off the background.

In TemplateComposer, the PolaroidRow layout builds a border box that reaches 18 pixels past the photo on every side and 60 more at the bottom. It first adds the white ArtRoundRect for that box, then an ArtPolygon over the same box with ShadowRadius 24 and ShadowOffsetY 10. The ops list is painted bottom first, so the shadow polygon lands over the card. The comment even says the shadow comes after the card. The fix is to add the shadow polygon before the white round rect and to update the comment to match. I don't want to reach for a z-index or to touch the renderer, because the list order is already the layering contract and other layouts probably depend on it.

For the test I want to pin the ordering rule, not the exact indices. I'll compose the Frame layer of creators.polaroid with empty texts and its resolved shapes. Then I'll find the first ArtPolygon with ShadowRadius above zero and the first ArtRoundRect filled with OverlayColor.White, and assert that the shadow's index falls between 0 and the card's index minus one. That check also fails if either op is missing, because FindIndex returns -1.